Logging out only clears the saved login profile for Facebook sessions. For any other login type, the logout method still reports success, but the stored profile stays behind. The user then seems to still be signed in afterwards. Logout should clear the stored profile for every auth type.

In LoginHelper's logout path, I first read GetLoginUserInfo. If a user exists and AuthType is Facebook, I get the FacebookLogin instance, call Logout, and delete PREF_KEY from CPlayerPrefs. The deletion happens inside the Facebook branch, so a non-Facebook session skips it. The method still returns true, and the stale profile is read back the next time GetLoginUserInfo runs. The comments openly describe that lopsided behaviour.

The fix is to keep only the SDK logout under the Facebook check and move the DeleteKey call after the if block, so every auth type reaches it before returning true. I'm not adding a per-type branch, because the profile key is shared and no type needs it kept. The deletion stays immediate and does not wait for the SDK logout, which may run later inside the init callback. When no user info exists, the method still returns false untouched. I'll update the comments to match. A test should log out a non-Facebook user and check that PREF_KEY is gone and that GetLoginUserInfo then probably returns null. It should also check that Facebook logout still clears the key.